The admin side of the poll module has no automated coverage for reading results. Existing tests cover things like refusing to delete a class assignment once students have answered. Nothing checks that an admin can pick a school on PollClasses.aspx and see the classes a poll was assigned to. Nothing checks that PollResult.aspx shows correct per-option vote counts, including options nobody chose, or that PollResultStudents.aspx lists each student with their answers to both multiple-choice and free-text questions. I want an end-to-end test of that whole reading path, so regressions in these report pages are caught.

The test class already drives the WebForms site through `WebFormsSite`. It seeds data with raw SQL through `Scalar` and `Exec` and asserts on rendered HTML and control text. The nearby poll tests focus on the write side, for example the message shown when deleting an answered `Por_PollClassAssign` row and the check that the row still exists afterwards. The three admin report pages are untested. I don't plan to change those pages. The goal is to pin down what they already do, so the new test should pass against the current code, and any failure points to a real defect in a report.

I'll follow the same end-to-end style as the neighbouring tests rather than testing query code in isolation. The reports mostly fail in how data is joined and rendered, and only a full page request exercises that. The seeding needs to cover every case the reports must handle. It needs one school and one student from `NewStudent`, and an open `Por_QuestionGroup`. It needs a `Por_PollClassAssign` row pointing at class 11, which gives me a recognisable id to look for. It needs one choice question (type 1) with two options and one text question (type 3). It needs a single `Por_PollAnswer` for the student, with one `Por_PollAnswerQuestion` row selecting the first option and another carrying free text. I then sign in with `SignInAdmin(school, 502, 503)` like the other admin tests. What those two numbers mean to the helper is unclear from here, so I'll reuse them as they are.

For the class list, I post `btnReg` with `ddlSchool` set to the school. Then I assert that `lblCount` reads "1" and that the page contains a link with `cid=11`. That ties the listing to the specific assignment and not just to some row.

For the vote page I load it by the assignment id. I collapse runs of whitespace first, because WebForms markup often splits a label from its number across lines and indentation. Then I assert "عالی: 1" and "ضعیف: 0". The zero case is the edge I care about most. A grouped count over answers naturally drops options with no votes, and an admin needs to see them.

The per-student page has more markup around each answer. So I strip tags, collapse whitespace, and then assert three things: the student's national code appears, the choice question renders as "کیفیت تدریس: عالی", and the text question renders as "پیشنهاد: کلاس بیشتر". Using two question types matters. Option answers are resolved through `PollAnswerQuestion_QuestionOption_Ref` and text answers through `PollAnswerQuestion_Text`, and a report that handles only one path would show blanks for the other.

If any assertion fails, I need to check the page's actual output format before changing either side. It could be a separator other than ": ", or counts wrapped in other elements, since the vote page's tags are never stripped. Those pages are the specification the test has to match.